When reading the old FoxPro return table fails, for example because the table is missing or the query errors, the FoxPro connection opened for the read stays open. It should be closed whether or not the read succeeds, so failed imports do not leave files or connections held open.

Right now the method builds the path from ImportInfo.sSoftwareOldPath, gets a connection from ImportCommonFunctions.GetFoxConn and opens it. It then creates the OleDbCommand for "Select * from " plus OldTblName, fills oleDs_retuoth through the adapter, and picks up the first table and its DefaultView. Only after all of that does it call oleCon_retuoth.Close(). If Fill throws, the close is skipped and the connection leaks. That is probably where locked DBF files or exhausted handles come from when an import is retried.

I'll put everything after Open() in a try and move Close() into a finally. Open() stays outside the try, since a failed open leaves nothing to close. I'm keeping the explicit Close rather than a using block because oleCon_retuoth is a field and other code may still refer to it. A using block would dispose it behind that code's back. The comment needs rewording, because the data is only in the dataset if the fill ran. A test should force Fill to fail with a bad table name and check that the connection state is Closed afterwards and that the exception still propagates. A second test should check that a normal read still fills the dataset.